In the code that detects whether the selected app language has changed, a local variable is spelled `currenLang`, which is a typo for "current". The login-status check also keeps a temporary header variable that it uses only once. Both make the code slightly harder to read. The code should read cleanly, and its behaviour must stay exactly the same.

The language-change check reads the previously stored language from `UserDefaults` under `NSUserDefaultsKey_SelectedIphoneLanguage`. It compares that with `GetAppLanguage()` using `CompareTo`. When the two differ, it clears the user's last sync date, stores the new language, synchronizes, and returns true. When nothing is stored yet, it stores the current language and returns false. The local holding the current language is named `currenLang`. I'll rename it to `currentLang` at its declaration and at every use: the comparison and both `SetString` calls. It is a local, so nothing outside the method is affected. A partial rename would not compile, which means the compiler will catch any use I miss.

In the login property, the value of `GetSingletonHeader()` goes into `headerTemp` only so that `sessionToken` can be read from it once. I'll inline that call into the `string.IsNullOrEmpty` check. The existing comment about the re-entrant lock and about null or empty tokens meaning logged out still describes the code, so it stays. Neither edit changes behaviour, so no new test is needed. Existing coverage of the language-change path and the login state should still pass unchanged.